Once a type named `Settings` sits inside the views namespace (probably a settings screen), every plain `Settings.ScreenWidth` and `Settings.UserInfo` reference in code under that namespace stops meaning the helper settings class. The build then fails, or those references point at the wrong type. The main screen container, which slides its five tabs sideways by multiples of the screen width, is one of these places. I want these references to reach the helper settings again, so the tabs keep their positions and animations and the project compiles.

This file is the container view in `Talvoto.BeatMyTeam.XF.Views` that hosts Contests, NewContests, Main, Inventory and Shop side by side. The constructor sets each child's `TranslationX` to (index − 2) × screen width, so Shop starts at twice the width and Contests at minus twice the width. The switch that handles a tab change then awaits `Task.WhenAll` over `TranslateTo` calls. Each call moves `gridContent[i]` to a width multiple relative to the target index, and the children that are no longer needed are hidden once the animations finish. Every width comes from an unqualified `Settings.ScreenWidth`.

The trouble is name lookup. Inside `namespace Talvoto.BeatMyTeam.XF.Views`, C# checks the enclosing namespace's own types before it looks at anything brought in by `using` directives. So a `Settings` type that now lives in the Views namespace, probably a settings page, hides `Talvoto.BeatMyTeam.XF.Helpers.Settings`. `Settings.ScreenWidth` then resolves against the view type. That is either a compile error or, worse, a silent reference to a member that means something else. I can't simply rename the view, because it is probably already wired into navigation under that name.

For files declared in the Views namespace or in namespaces under it, a `using` alias does not help, because the enclosing namespace still wins over anything imported. Qualifying the name as `Helpers.Settings` works. From inside `Talvoto.BeatMyTeam.XF.Views`, the lookup climbs to `Talvoto.BeatMyTeam.XF` and finds the `Helpers` namespace there, so the reference is unambiguous without spelling out the full path. I will use that form across this file. The same applies in the other view-side files that read `Settings.UserInfo.FtueCompleted`, `Settings.IsSpecialOffersPopup` or the height and width scale calculation.

Files outside the Views namespace have a different problem. Anything that imports both `...XF.Helpers` and `...XF.Views` would see two equally ranked `Settings` types and report an ambiguity. There the cleaner fix is a file-level alias, `using Settings = Talvoto.BeatMyTeam.XF.Helpers.Settings;`. An alias takes precedence over the types those directives import, so every existing `Settings.` reference in those view models and services keeps compiling unchanged. Files that import only Helpers, like a converter in the Converters namespace, need nothing. I still need to check every remaining `Settings.` use in the project, including XAML code-behind, to see which case it falls into.

The change must not alter any numbers. Every multiplier and sign in the constructor and in each switch case stays exactly as it is. That includes the asymmetry where `gridContent[4].TranslateTo` has no null-conditional while the others use `?.`, and the order of the `IsVisible = false` assignments after each await. I will only swap the qualifier, so the layout and the 250 ms animations behave as before. It is easy to drop a minus sign when touching these lines, so I will compare each case with care.

What a test should pin down is mostly that the project builds. Beyond that, each screen's starting `TranslationX` should equal (index − 2) times `Helpers.Settings.ScreenWidth`. After switching to a tab, the target should sit at translation 0 and its neighbours at the expected signed multiples of the width. A quick manual pass through all five tabs on a device, plus opening the settings screen, should confirm that both types resolve where they should.